Saving an object property whose timed values include an entry with no value at all crashes with a null reference error instead of storing an empty reading. A missing value should be stored as a null numeric value, like a blank one already is.

When mapping a Welrevio.BO.Objects.TimedValue onto objectPropertyValueEntity, the code decides between a null and a converted double by calling ToString on tv.Value cast to object and testing the result with string.IsNullOrWhiteSpace. That covers blank or whitespace strings, but when tv.Value itself is null the ToString call throws before the check runs, so the whole save fails over a single gap in the series.

I want to swap the instance call for System.Convert.ToString(tv.Value). For a null object it returns an empty string, so the existing IsNullOrWhiteSpace test already maps it to a null double and System.Convert.ToDouble is never reached. An explicit null check added to the condition would work too, but this keeps one expression and still treats null and blank the same way. For non-null values it should produce the same text as ToString, so numeric conversion is probably unaffected. Index, TimestampGMT and the null StringValue stay as they are. A test should save a timed value whose Value is null and expect a null Value with no exception, and also confirm that whitespace still gives null and that a number still converts.